Two test suites each carry their own copy of the code that runs the pipeline store builder (part 136) on a folder, as deployment does. The copies already differ slightly and can drift further. Both suites should run the builder through one shared helper so they stay consistent.

Today one test class has a private RunPipelineBuilder(root, exe), and another test class has a private RunPipelineBuilder(root) that works out the exe path from AppDomain.CurrentDomain.BaseDirectory. Both build a ProcessStartInfo, going through "mono" when Type.GetType("Mono.Runtime") is non-null. Both redirect standard output and read it to the end. Both wait up to 60000 ms and return the exit code. The shared test-support class in FileOperationProviders.Pipeline.Tests already collects and copies pipeline files, so it is the natural home. I'm adding a public static RunBuilder(root, exe) there, with the process-launch logic kept the same.

I'm keeping the exe path as a parameter rather than deriving it. One caller copies the builder into a separate tool folder, and the other uses the base directory, so that caller now passes the base-directory path explicitly. Both callers then drop their private copies and their System.Diagnostics imports. The second caller also gains a using for FileOperationProviders.Pipeline.Tests, and this file gains System.Diagnostics. The existing tests already assert a zero exit code and check that PipelineSegments.store exists, so they cover the shared helper.